This game test clicks the correct side button, then immediately sends a wrong click and another click. It checks that the block queue advanced and how much time was lost. The outcome is timing-sensitive and can fail depending on how quickly input is processed. The test should give the first click time to settle, so that it reliably checks the penalty behaviour.

The test reads the blocks field and the remaining time. It fires the button matching the first block, which is the left button when blocks[0] is 'L' and otherwise the right one. Then it calls OnLeftButtonClicked and OnRightButtonClicked back to back, waits 0.25 seconds, and asserts two things. The blocks field must start with the old string minus its first character. The time drop must lie between 0.2 and 0.3. Because the follow-up clicks arrive in the same instant as the correct one, the result probably depends on ordering within a frame. That ordering is unrelated to what the test is trying to check.

I'll add a short Scenes.Wait of 0.05 seconds after the correct click, so the game processes it before the next inputs arrive. I'm not changing game code. This wait also counts toward elapsed time. The measured drop then covers 0.05 plus 0.25 of waiting plus any penalty, so the expected range moves up by 0.05, to 0.25–0.35. The assertion on the remaining blocks stays as it is.